In the slow-motion finish sequence in SceneManager, the two arrays passed to cameraAnimationManager.MoveCamera are named vec1 and vec2, which says nothing about their role. Give them names that show which array is the camera path and which is the look-at target. Behaviour must not change.

Right now the method starts a FubenSlowMotionTimer and then builds two Vector3 arrays. The first, vec1, holds three points: the camera's current position, a point three units along its forward vector, and the current position again. So it is a push-in-and-back path. The second, vec2, holds one point four units ahead, which the comment before it describes as "looking 4 units ahead". Both go to MoveCamera with a duration of .5f. Judging by the argument order and that comment, the first array is probably the positions the camera moves through and the second is what it looks at. Nothing in the names says so, and a reader has to go check MoveCamera's signature.

I'm renaming them pathPoints and lookPoints. I'm not restructuring the arrays or adding a helper, because the only problem is readability. The values, the argument order and the .5f duration stay exactly as they are, and no other code refers to these locals. It's purely a rename, so no new test is needed. The camera move should look the same in play as before.